The production path of Factura still uses the `afip` proxy types for authorization, last-number lookup, the authorization request and the XML dumps. The homologation path uses `afipTest`. The two branches are meant to work the same way, and keeping two parallel generated proxies means every fix has to be made twice. We want every part of Factura to rely on one proxy, `afipTest`, while production invoicing keeps working. That covers the auth request, the last receipt lookup, FEAutRequest, and the sent and received XML files. It should behave the same in every file that contains the production branch.

In this file the production branch works like this. It builds an `FEAuthRequest` from cuit, token and sign. It asks `Service.FERecuperaLastCMPRequest` for the last receipt number. It then assembles an `FERequest` with an `FECabeceraRequest` header and an array of `FEDetalleRequest`, numbering each one as last number plus one plus the record index. It sends the batch through `FEAutRequest` and walks `FecResp` and `FedResp`. All of these types come from the `afip` namespace, imported at the top as `WSAFIPFE.afip`. The test branch does the same steps against `afipTest`. The comment in this block already says it works the same way as the test branch.

The problem is that we maintain two generated proxies for one service contract. Any difference between them is a source of drift, and the other `Factura` partial files have the same split. I want every production reference to point at `afipTest`, so there is a single set of request and response types. Keeping a shared helper that is generic over both namespaces is not practical. The proxies are unrelated generated classes with no common interface, so a small abstraction would just duplicate the mapping code. Switching the qualifier is the least invasive option, and it leaves all the control flow alone: the null checks on `objFEResponse` and `FecResp`, the "Sin respuesta" error 100, and the numbering.

Two things need a look before I trust this. The first is the endpoint. `afipTest.Service` carries whatever default URL its reference was generated with. In the production branch I need to confirm that the service objects (`oRecupCMP` and `oServiceFierFECodAutRequest`) get their `Url` set to the production address, somewhere around where the proxy and `Timeout` are set. If they don't, production calls would go to whatever endpoint the `afipTest` reference defaults to, which is the one real behavioural risk. The second is XML serialization. `XmlSerializer(GetType(afipTest.FERequest))` and `afipTest.FEResponse` write the files named by `ArchivoXMLEnviado` and `ArchivoXMLRecibido`. Their element names and namespaces should match the old output, which is probably true because both references are built from the same contract. Anyone parsing those files would notice a difference, though.

The import also changes to `WSAFIPFE.afipTest`, and that is the only `afip*` import here. I'm keeping the `facturaCAEA` import alongside it. I have to check for name clashes, because unqualified type names now resolve against `afipTest`. The comment saying the block uses "the production types" will read wrong afterwards. It probably deserves rewording, though that doesn't affect behaviour.

Everything else must move together. The other partial class files that build the same production request, do the last-number lookup in two places, or assemble detail arrays from `aFEDetalle` need the same qualifier swap. Otherwise the project would keep a dependency on `afip` and the consolidation would be incomplete. After that, I'll search the whole project for any remaining `afip.` qualified references before considering dropping the old reference.

Tests should pin down a few things. The production branch should compile and call `FERecuperaLastCMPRequest` and `FEAutRequest` with the expected cuit, token and point of sale. Detail numbering should still be last number plus one plus index. A missing response should still give error 100 "Sin respuesta". The serialized sent and received XML should be structurally identical to what the old types produced. Finally, the production service object should end up targeting the production endpoint and not the homologation one.